When the user's assay library file on disk fails to load, reading UserLibrary or calling ResetUserLibrary deletes it and writes an empty library over it, and the user loses their assays. A file that cannot be loaded should be left as it is, and the caller told, just as happens when the file is in use. A missing file should still be created.

Today both UserLibrary and ResetUserLibrary open UserAssayLibrary.aal under AfamCaseManager.LocalFileLocation. In the catch block they close the handle, call File.Delete, reopen the path with FileMode.Create, and store a fresh empty AfamAssayLibrary. So any exception while loading, including a transient read fault or a version the loader does not handle, silently destroys the user's data. The code already has a non-destructive outcome for trouble: when FileInUse is true, UserLibrary returns null and ResetUserLibrary returns false, and callers must already handle that. I'll send the load failure down the same path. After closing the file I set _userLibrary to null and return null or false. Auto-repair would be an alternative, but it is exactly what loses data. The separate branch that creates a missing file stays as it is. I'll update the comments to say "fails to load" as well.

The test should pin this down in a temporary data folder. It points XDG_DATA_HOME at a temp dir, which probably feeds LocalFileLocation. It writes three garbage bytes and checks that UserLibrary is null, that ResetUserLibrary is false, and that the bytes are unchanged. Then it deletes the file and checks that a library is created with a non-empty file. The environment variable must be restored in a finally block.